The item custom-action forms (gift an item, destroy rune, use krine, transfor, the actions popup) still import UI contracts from the old Common.Interfaces.UI namespaces and open windows through Uis entries with inconsistent names like GiftAnItemSimple, DestroyItemRune, TransforItems and ItemCustomActionsPopup. Use Krine even opens the generic CommonItemInteractions entry. The shared contracts now live under Common.Abstractions.UI and the inventory module's own Abstractions, and the Uis names are being normalized. These forms need to follow so the project compiles and each form opens its own window.

Right now the gift form pulls IItemModel, IItemModelsFactory, IFullItemData and friends from Common.Interfaces.UI.ItemWorks, ItemWorks.Item, ItemCustomActionForms, Inventory and Management. It opens its window with Management.Abstractions.Uis.GiftAnItemSimple in both Show overloads: the one that takes an action with a target nickname and the one that takes a bare IItemModel. Inside the item-list callback it also spells out a fully qualified Common.Interfaces.UI.ItemWorks.Item.IItemModel, probably to avoid an ambiguity with another IItemModel. Those namespaces are moving, so the usings and that qualified name break unless I update them.

I'll swap the usings to Common.Abstractions.UI.ItemCustomActionForms, ItemWorks and ItemWorks.Item, and to Prividex.Code.Modules.UI.Inventory.Abstractions for the inventory contracts. I'll update the explicit qualifier to Common.Abstractions.UI.ItemWorks.Item.IItemModel instead of dropping it. Its reason for existing probably still applies, and keeping it fully qualified avoids reopening that question during a rename. The Common.Interfaces.UI.Management using goes away, since the form already reaches Uis through the Management.Abstractions qualifier. MessageDisplay, Dropdowns and Utils stay as they are.

For the Uis renames, both gift Show paths switch to Uis.GiftAnItem. The sibling forms get DestroyRune, UseKrine, Transfor and ItemCustomActions. The krine one is a real behaviour fix, because it was opening the generic CommonItemInteractions UI instead of its own window. Anything else referencing the old enum members or namespaces needs a look too, since a missed one won't compile. A test worth having opens each form and checks that the returned instance carries the expected bindings component. For example, GetComponent<GiftAnItemBindings> should be non-null after either gift Show. That pins the enum-to-prefab mapping in place.